The sites-per-role screen in cost-center ordering does not work yet. Selecting a role should show two side-by-side lists: on the left, the sites already linked to that role, each with a button to unlink it; on the right, every other site, each with a button to link it to the role and a button to delete the site. The right-hand header should also offer a way to create a new site. Without this, administrators cannot control which sites a role may use. A site created from this screen must be offered to the role and, once linked, the link must be saved on the server.

Right now the closures behind this view only hold their captured state. The one for the unlinked sites keeps `roleSites`, `hook`, `isDisabled` and `headerContent`. The one for the linked sites keeps `roleSites`, `hook`, `isDisabled` and `i18n`. The layout class keeps `roleSites` and `isDisabled`. None of them renders anything. The row factories already exist: `SiteNameFragmentFactory`, `SiteRoleButtonFactory`, `SiteButtonFactory`, `SiteLinkLabelFactory` and `SiteLinkButtonFactory`. So do the predicates `SiteNotInRolePredicate` and `SiteLinkFinder`. What is missing is the code that picks the rows and turns them into tables and a grid.

Both lists are the same kind of table. Each is a dense `MudTable` with elevation 0, a background style and a set of (header, cell) column pairs handed to `Table.WithColumns`. The differences are the row type and the style. The unlinked list's rows are plain `SiteBrief` values. The linked list's rows are `SiteBrief` paired with the `SiteUserRoleLink` they came from, because the unlink button needs the link. I could write two nearly identical component builders. I would rather write one small generic table fragment over `T` that takes the items, the columns and a style appender. Each list then only states its rows and its columns, and the attribute sequence numbers stay consistent. The fragment opens the component and sets Items, Dense, Elevation and style at index+1 through index+4. It renders the columns starting at index+5, closes the component, and returns whatever index the columns report.

The style comes from Fun.Blazor's pooled `StringBuilder`. I take one from the pool and run it through the appender (`BackgroundStyleAppender` for the unlinked list, `SurfaceStyleAppender` for the linked one). I return it in a `finally` block so an exception in the appender does not leak it from the pool.

For row selection, the unlinked list filters the loaded sites with `SiteNotInRolePredicate`. The linked list uses `ListModule.Choose` with `SiteLinkFinder` over `roleSites.siteUserRoleLinks`. A link whose site is not loaded, or no longer exists, is simply dropped rather than shown as a broken row. That is the main edge case, and I want it stated in the doc comment. The linked table's first header is the role name, rendered through `ValueFragment` from `roleSites.userRole`. The unlinked table's first header is the supplied `headerContent`, which carries the add-site button. The button columns get the empty loading fragment as their header. The sites arrive as a plain list, so each `Invoke` can return `AValModule.constant` of the finished fragment.

The layout puts both lists in one `MudGrid` as two items. The linked sites come from `RoleSiteList.UsedSites` and the unlinked ones from `RoleSiteList.AvailableSitesList`, both called with `Some(isDisabled)`. The items go into the grid's ChildContent through `OptionalComponentInvoker` with the current component. The grid uses only index and index+1, so it returns index+2.

Other parts have to change alongside this. The hooks need a confirmation step before linking a site to a role, and the role loader has to expand `SiteUserRoleLinks` and fetch every page so the link list is complete. The role list needs its list/detail wiring so a selected role's sites appear as the detail pane. A test should render the view for the seeded Administrators role (1) linked to seeded site 1, and wait for "Main site" to appear in the markup. It should then click the enabled add-site button in a table header, enter a name in the site dialog and confirm. It must verify that the new site ends up linked to the role on the server, not just that it shows up in the markup.